The fans screen can be opened from the Options menu as well as from home, but it does not behave properly outside home. There is no way to close it and go back to wherever it was opened from. Starting a visit to a fan only switches state, so from Options it never reaches the home scene where visits take place. Closing the fans list should return to the screen that opened it. A visit started from any scene should load home and show the fan's house. Closing a visit should come back to the fans list.

Right now GUIFans has no close action at all. FilaFan.OnVisitar stores the fan id in PlayerPrefs and sets currentState to "GUIPreparandoVisita". That only works if the Home scene is already loaded, so it fails when the list was reached from GUIOpciones in the Opciones level. GUIPrincipalVisitas.OnCerrar sets StateManager_InitialState to "GUIFans" and calls LoadLevel("Home"). Since the visit is already in Home, that call probably does not reload the scene, so the fan's house probably stays and the player's own Loft does not come back.

My plan is to add a public EstadoRetorno field on GUIFans, set per scene, and an OnCerrar that sets currentState to it. I prefer that over hard-coding GUIPrincipal, because the same panel is used from two menus. OnVisitar should go through Tip.GotoSeccion("Home", "GUIPreparandoVisita", ...) so the scene changes when it has to. Closing a visit should call LoadLevelForced so Home really reloads into GUIFans. The EstadoRetorno values for the Home and Opciones scenes still need to be wired in the scene data.

There is one edge case. When the server rejects fans/getDatosVisita, the player should end up in Opciones, see the error message, and still have the fans list open. Tests should check that closing the fans list from Opciones returns to GUIOpciones and that a visit from there reaches "VISITA A ANA". They should also cover the rejection path. From home, they should check that closing a visit lands on GUIFans with exactly one Loft, and that closing the fans list then returns to GUIPrincipal.